The inch-to-millimetre factor 25.4 is typed as a bare literal in many places across the codebase. That covers scaling helpers, mass calculations, tolerance checks, text heights, bar-group import and export, and spacing conversions. Nothing ties these together, so a typo or a wrong direction at one site goes unnoticed. We want every inch/mm conversion to read one shared named value, with behaviour left unchanged.

Right now this file converts inches to millimetres with the literal 25.4 in two places. One is the obsolete RelativSkalierfaktor, which uses it once to multiply the carpet length before dividing by 4000 and again to divide the result back. The other is Basislaengenreduktion, which sets teileProMm to 25.4 for imperial input or 1 otherwise and returns min(maxSkalierfaktor, laenge * teileProMm / 4000) paired with 1 / teileProMm. The same number also appears as bare literals in many other files: mass helpers, the stab spacing check against 50 mm, text height, Sollstoss, polygon-family unit conversion, export, and a default parameter value in Redefine. I plan to point all of them at one shared Einheiten.FactorInToMm.

The Redefine default needs extra care. A default parameter value in C# must be a compile-time constant, so FactorInToMm has to be a const double rather than a static readonly field. I probably need to confirm that Einheiten already exists and is reachable from every namespace involved, or else add it. The value must stay exactly 25.4 so that results are bit-identical, including the 1/25.4 reciprocals and values like 50d/25.4 in the spacing check. I leave the pound factor 2.2046… alone, since it is a separate concern. A test should pin down that Basislaengenreduktion(100, true) still gives 0.635 paired with 1/25.4, as the doc comment states, and that the metric path returns the factor 1 unchanged.